The Alarms & Events client has several problems. It cannot connect under Mono, because creating the server by CLSID or type does not work there, and disconnecting can fail once the server object is no longer a plain COM wrapper. Conditions built from the browse results carry the wrong category ID. On 64-bit processes, the acknowledger and comment of a condition are dropped whenever acknowledgement is required, unlike on 32-bit. I want AE connect and disconnect to work the same under Mono as the DA client does, and condition data to be correct and the same on both bitnesses.

Today Connect resolves a server type in one of two ways. It uses the CLSID when mNome.CLSIDIsValid, and otherwise it goes through the ProgID lookup. It then calls Activator.CreateInstance on that type. Under Mono that activation path is not available. The DA client gets the same treatment, so for AE I detect Mono with Type.GetType("Mono.Runtime") and create the object with CreateObject(ServerNameProgID). The existing resolution and activation stay in the Else branch. Everything after that is shared: the cast to IOPCEventServer, the null check and the rest. One thing I still need to check is whether ServerNameProgID is always filled when a server was configured only by CLSID. On Mono that case would have nothing to create from.

Disconnect calls Marshal.ReleaseComObject directly, both on mShutdownCPoint and on mOPCserverObj. An object created under Mono is probably not a runtime COM wrapper, and ReleaseComObject throws on anything that isn't one. I route both releases through UtilityOPC.ReleaseServer, which the DA side uses as well, so the "is this really a COM object" decision lives in one place. The old code stored the returned refCount and never used it, so nothing is lost by dropping it.

In the loop that turns browsed condition names into Condition objects, CategoryID is taken from cat.ID. That is probably the category variable of an enclosing loop. The condition name already carries its own category in condName.CategoryID, and that is the value that belongs to the condition. Using the outer variable tags conditions with whatever category is current, so I switch to condName.CategoryID.

getCondition64 copies AcknowledgerID and Comment only when AckRequired is False. Its own summary admits this differs from getCondition32. The server fills szAcknowledgerID and szComment no matter how the ack flag is set. A condition that was acknowledged and then went active again would lose these fields on 64-bit but keep them on 32-bit. I copy them unconditionally and reduce the summary to "same as getCondition32 for the 64-bit layout". This only works if the 64-bit structure is marshalled correctly, which is why a layout check matters.

For tests, I want a structure-layout test on OPC_CONDITION_STATE_64 and OPC_CONDITION_STATE_32: total size and the offset of ftLastAckTime, chosen by IntPtr.Size. I also want a check that a 64-bit condition state with AckRequired True still yields its acknowledger and comment. That needs a way to feed getCondition64 a native buffer, which may mean exposing it to tests. For the category fix, a test should show that each built condition carries its own name's CategoryID. Testing the Mono branch itself is hard without a Mono runtime. What I can check is that releasing a server object that is not a COM object does not throw.